The batch-editing options class no longer builds against the current article search, base and order libraries. It refers to enum members, a helper class and a log module under names those libraries do not expose. The sub-position collection is also not reached through a type that offers the recalculation it calls. The goal is for the batch price maintenance and batch entry code to compile again and keep its behaviour: exact order-number lookups, recalculating sub-positions after price changes, carrying package start and end markers through insertion, and logging the batch run.

Right now the class builds its article search from names that do not resolve. The module is `eAufrufModule.Projektauftrag`, the index is `SuchIndexe.isiByBestellNr` and the search direction is `enumSuchRichtung.Exact`. The comment above that block says `AktArtSuche` is replaced on every call and that `Pos_PreisePruefen` reads it after a hit. So the fix has to keep this an exact order-number search, not turn it into something looser. The sibling position classes are moving to `eAufrufModule.Projekt`, `SuchIndexe.cnstBestellNrSuche` and `enumSuchRichtung.Exakt` for the same kind of lookup, so I use those names here too. That keeps this order-number search configured the same way as those in the position classes.

The three price-maintenance branches each call `objP.Unterpositionen.CalcPos2Upos(True, False)`. The compiler rejects this, probably because `Unterpositionen` is declared as a more general type that lacks `CalcPos2Upos`. I could change the property's declared type on the position class instead. That would reach into every caller of `Unterpositionen`, though, and I do not want that for a build fix. A cast to `clsUnterpositionCollection` at the three call sites is local and leaves the position classes alone. The catch is that a position whose `Unterpositionen` is some other runtime type would throw here. I need to check that `clsUnterpositionCollection` is the only concrete type actually assigned before I rely on the cast.

In the batch-entry path, `clsPositionsKennungen` is used unqualified and its markers come from `enumZeichen.PaketAnfang` and `enumZeichen.PaketEnde`. The helper lives under `evrovanProjektauftrag`, so I qualify it. The package markers come from `evrovanProjektauftrag.S_B` and `evrovanProjektauftrag.S_E`. Those names are unclear to me, and the whole point of this block depends on them. The old `intKennung` is tested with `AB_IsPaketAnfang` and `AB_IsPaketEnde`, and the matching bit is put back after `KorrektKennungNrForInsert` has shifted the value for the insertion. So I must confirm that `S_B` and `S_E` are the exact bits those two predicates test for. If they are not, a package boundary would silently vanish or move after a batch insert.

The log entry currently uses `EvrovanModul.RegieauftragsPflege`, which does not resolve. I switch it to `EvrovanModul.Kleinteile`. Unlike the other renames, this changes which module the "Stapeleintragungen" entry is filed under, not just how it is spelled. It still needs a look to confirm it is the module intended for this kind of order maintenance. The log text stays the same, with order number, status and `SonstKey`.

The neighbouring files make matching changes: article search constants, `AuftragPositionsarten.Z_Pos` in place of the standard-position member, renamed order-status members, and `AuftragPositionsarten` limits in the position-count query. These have to land together, or the project still will not compile. Anything else in the project that still uses the old member names will probably need the same treatment.

For tests, I want three things pinned down. First, an exact search by order number and HKZ returns the matching article and leaves it in `AktArtSuche`. Second, each price-maintenance option recalculates the sub-positions and does not fail on the cast. Third, a batch insertion into an order keeps the package-start and package-end flags on the same positions, alongside the new `StapelEintragungNeueKennungNr` bits. A check that the log entry is written under the chosen module would round it off.